In UI_Help, the NGUI reference heights are written as hex literals (0x2d0 and 0x334), and the comment repeats the hex next to the decimal. This makes a plain height value harder to read and compare at a glance. The values should read as ordinary decimal heights, with the same behaviour as today.

Right now UI_Help grabs the UIRoot on its own transform and sets manualHeight. It uses 0x2d0 when Data_Singleton.b_runPlatform_iphone is true or GamePlaySingletonData.b_normalLevel is false, and 0x334 otherwise. Those literals are 720 and 820. Nothing about them calls for hex, since they are pixel heights rather than flags or masks, so the hex form only makes them harder to read. The comment already pairs each hex value with its decimal in parentheses, which shows the decimal form is the one people actually think in.

I'll write both values as decimal and trim the comment so it just says 720 and 820. The integer values stay identical, so the branch condition and the resulting heights are unchanged. The FindObjectOfType lookup for UI_StaticTop also stays as it is. Other UI scripts probably set manualHeight in the same hex style and are worth a look for consistency. A test would only need to confirm that manualHeight still ends up 720 or 820 under each condition.